The sales report helper GenerujRaport still calls GetRaportFakturSprzedazy with five hard-coded booleans. The refresh handler passes eight filter flags taken from the form's checkboxes to the same call. The result is discarded, but the helper should run the same query the user would get from the filters they have set. It should not use a stale fixed combination that no longer matches the call's eight-flag form. The grid must stay unchanged when the helper runs.

Right now GenerujRaport builds the date range from DataOd and DataDo, falling back to DateTime.Now when either is null. It then passes five literal booleans (false, false, false, false, true) to GetRaportFakturSprzedazy. The comment next to it admits the mismatch: the refresh handler passes eight filter flags to the same call. So this path either depends on a leftover overload or runs a query that ignores what the user has ticked. The fix is to pass the same eight values the refresh handler uses, read from chk_Zakup, chk_Wewnetrzna, chk_WE, chk_Walutowa, chk_Eksportowa, chk_Zaliczkowa, chk_ProForma and chk_Faktura, in that order, with the same conversion.

I'm keeping Convert.ToBoolean on CheckState, probably the form the refresh handler already uses. A CheckState of Unchecked converts to false, and Checked or Indeterminate convert to true. That matches the other path, though it still needs a check that the argument order matches the refresh handler exactly. I could instead move the flag building into a shared helper, but this is a one-file change and matching the existing call is enough. The date fallback, the discarded result and the exception handling stay as they are. The XML summary and the inline comment need updating so they describe the current filter flags rather than fixed ones.